When a table's later course has already been fired and a server adds another dish for that same course, the kitchen display holds the new dish instead of sending it, because the earlier course is still on screen. Added items should fire if their course is already underway or earlier, and only later courses should wait for the floor.

Right now the add-lines path takes MIN(Course) over the KOT's tblKdsLine rows whose Status is not 'HELD'. It then fires the smaller of that value and the lowest course among the new lines. Once the floor has called course 2 while course 1 is still on the screen, MIN returns 1. A new course-2 dish then gets a fire level of 1 and is held, even though course 2 is already cooking. The real question is how far the KOT has progressed, and that is the highest course that has fired, not the lowest.

So I'll query MAX(Course) instead. When it is non-zero, that value becomes the fire level. Courses at or below it probably fire through the comparison further down, which I still need to check. A zero still means nothing has fired yet, so the earliest new course fires as before. The existing example still holds: with an active course of 2, new courses 1 and 3 fire course 1 and hold course 3. Tests should cover three cases on one KOT: a course-2 addition fires while courses 1 and 2 are live, a course-3 addition holds, and an untouched KOT fires only its lowest new course.